FTStorageGroupClass is meant to implement the IADs properties Name, Class, GUID, ADsPath, Parent and Schema, and the IADsPropertyList PropertyCount. Today it declares them as plain get_-prefixed methods marked SpecialName. To C# this is not a property declaration, so the interface properties are probably left unimplemented, and callers cannot write group.Name. Please expose these members as real read-only properties. Keep the dispatch ids 2 to 7, the BStr return marshaling and the native internal-call binding exactly as they are. Late-bound callers and the native type library depend on them.

Right now each IADs property on FTStorageGroupClass is a public virtual extern method such as get_Name(). It carries MethodImpl(InternalCall), a DispId from 2 to 7, a BStr return marshal and SpecialName. PropertyCount follows the same pattern without a DispId. The doc comment above them says SpecialName plus the get_ prefix is what binds them as property getters of the interfaces. I don't think the C# compiler works that way. Implicit interface implementation matches a property against a property declaration, not against a method that happens to be named get_Name. The SpecialName attribute in source doesn't turn a method into an accessor. So IADs.Name and the others are probably reported as unimplemented. Even if they weren't, a C# caller would only see a method called get_Name, not a Name property.

The fix I want is to make each one a real property, public virtual extern string Name { get; }, and hang the existing attributes on the get accessor. That way InternalCall, DispId, the return-value BStr marshaling and SpecialName stay attached to the same underlying get_Name method as before. The metadata the runtime and IDispatch callers rely on should then be unchanged. An explicit interface implementation is another option, but it would hide the members from callers holding the class type. It would also need separate declarations per interface, so I prefer plain public properties. The doc comment has to change as well. It should say these properties implement the IADs properties of the same name and that renaming breaks the binding, and it should drop the claim about the get_ prefix.

The same conversion is needed in the sibling interop classes that share this layout, including ones with Count and read-write Filter and Hints. In those, the setter's In and Struct marshaling must move onto the set accessor's parameter. Any other get_ or set_ members elsewhere in this file still need a look. Callers that invoked get_Name() explicitly will no longer compile and must switch to the property.

A test should check four things through reflection. Name, Class, GUID, ADsPath, Parent, Schema and PropertyCount are properties. Their getters keep DispIds 2 through 7 in that order, and the string getters keep BStr return marshaling. The interface map for IADs and IADsPropertyList points at these getters. A compile-level use such as reading Name through an IADs reference should also be covered.